The HeroTests helper that creates and names game objects always calls Object.Destroy on every object, passing null when no clearing is wanted. Objects should only be destroyed when clearing is requested, and two tricky assertions need short explanations so future readers can follow them.

In the helper near the top of HeroTests, each object in `all` is named, and then `all.ForEach(g => Object.Destroy(clear ? g : null))` runs. When `clear` is false, this means calling Object.Destroy with null once for every object. At best that is a pointless engine call, and depending on the Unity version it may log an error or throw. It also hides the intent behind a ternary. I'll put the loop inside `if (clear)` so Destroy only ever gets real objects and is skipped entirely otherwise. The method still returns `all.Count` either way. Both branches need to keep working: existing callers that pass true should behave as before, and callers that pass false should leave their objects alive.

While I'm in the file, two assertions read like magic. The velocity check after the third Jump tap relies on that tap waiting for ground contact, which gives two jumps back. The `Assert.Equal(3, l.BloodNumber)` after Fire counts 2 for the slash and 1 for the AshSlash wave. I'll add a one-line comment on each and leave the logic untouched.